The filtering behaviour on our WPF ComboBox attached behaviour stops working in some layouts. Examples are tab switches, virtualised containers, and templates that unload and reload the combo. After such a cycle, typing no longer filters the dropdown. Also, when the view model binds ItemsSource, the behaviour wipes the binding by assigning its own view, so later source replacements from the view model are lost. The combo should keep filtering across unload/reload, and a data-bound ItemsSource should stay bound.

When the behaviour is enabled, it hooks TextChanged and DropDownClosed, registers OnItemsSourceChanged through ItemsSourceDescriptor.AddValueChanged, and calls UseOwnView. UseOwnView wraps the current source in a ListCollectionView or CollectionView, stores it in OwnViewProperty, and then writes combo.ItemsSource = view. That plain assignment sets a local value. A local value replaces any Binding on ItemsSource, so the view model's binding is dropped after the first wrap. Using SetCurrentValue for ItemsControl.ItemsSourceProperty changes the effective value but keeps the binding alive. When the bound source changes later, the descriptor callback fires again and rewraps it.

The other half of the problem is lifetime. A value-changed subscription made through a PropertyDescriptor keeps a strong reference to the combo. So I want to drop it when the combo unloads and add it back on Loaded. On Loaded I remove it before adding it, because the combo can raise Loaded without a matching Unloaded (for example the first Loaded after the attach), and I don't want duplicate callbacks. Loaded also calls UseOwnView, because the source may have changed or been reset while the combo was detached. The disable branch must also unhook Loaded and Unloaded, or a disabled combo would resubscribe on its next load.

One edge case needs checking. SetCurrentValue inside UseOwnView raises the descriptor callback, which calls UseOwnView again. That is probably already guarded by checking whether the source is already our own view. Tests should check three things. A bound ItemsSource keeps its binding after the behaviour attaches. Replacing the bound collection still yields a filtered view. Filtering still works after an unload/reload cycle.